AnimalMgr's periodic distance check for pooled enemy animals uses a hard-coded 3 instead of the checkTimeStep setting that already exists for that interval, so changing the setting would silently have no effect. The spawn loop also uses generic local names (`transform`, `component`) that shadow or blur what they hold. The interval should follow the setting, and the spawn code should read clearly, with no change in behaviour.

In the late update, AnimalMgr adds dt to checkTimeCount and, once it reaches 3f, resets it to zero and calls CheckAnimalDistance. The comment says that 3 is the same value as checkTimeStep, so the number and the field can drift apart. I'll compare against checkTimeStep directly and keep the >= comparison, so the check still runs at most once per interval of game time. I still need to confirm that checkTimeStep is declared as 3 and isn't changed at runtime. If it is, the timing stays as it is today. If it can be set to zero or less, the check would fire every frame; the old literal could not do that.

In the spawn loop, the local named `transform` hides MonoBehaviour's `transform` property, even though base.transform is used on the same line. `component` also says nothing about its type. I'll rename them to animalTrans and enemyAnimal. This is local only: the pool load, SetActive(true), Init, RegisterPlayer and adding to enemyAnimalList all stay in the same order. Nothing outside these methods depends on the names. A test should pin down that with checkTimeStep at 3, CheckAnimalDistance fires once after 3 seconds of accumulated dt and not before. It should also check that spawned animals are still active, initialised, registered with the player and in the list.